The startup and shutdown state of Module1 is held in fields and helpers with meaningless two-letter names: bl, bs, bj, bp, bm, cd, ch, ce, dh, di, dl, ea, ed, ep, eq and er. Anyone reading the load, unload or shutdown paths has to look up each one to learn whether it is a flag, a counter or an exit-list pointer. I want these renamed to descriptive names that say what each one means. Behaviour must stay exactly the same. The goal is to make the startup and teardown logic reviewable.

Today bj records that per-domain startup has run. It is set in ea and cleared in ed, di returns it, and GetInitializedFlag also returns it. bl marks the default domain as initialized. dl sets it, and ShutdownNativeRuntime clears it. bp gates the call to _cexit. bs is cleared at shutdown and checked in the startup condition. bm is the domain count that is decremented with Interlocked. cd and ch are the begin and end of an exit list, and _exit_callback resets the end back to the begin. ce looks like the size of that list. dh checks whether the process-wide startup state is Initialized. The fix is renaming: no logic should move.

I'm choosing names that echo the neighbours already in the file. __onexitbegin_app_domain and __onexitend_app_domain already exist, so cd and ch become __onexitbegin_m and __onexitend_m, and ce becomes __exit_list_size. The flags become DefaultDomainInitialized, NativeInitialized, DomainStarted, NativeRuntimeStarted and DomainCount. The helpers get verb names such as HasProcessStartup, HasDomainStartup, MarkDefaultDomainInitialized, CompleteStartup, ResetStartup, and Store/Read/ClearExitCallbackTarget.

Every use in the other partial file has to follow. That covers the startup condition, GetInitializedFlag, ReportDefaultDomainInitFailure, ShutdownNativeRuntime and both decrement paths, plus the comments that name bp, dl() or ed(). The compound condition that mixes && and || must keep its exact grouping. The comment above it relies on that grouping, so I'll leave it unparenthesized. The other members are internal, so callers in other files probably exist, and I still need to search the whole project for them. Tests should pin down that the startup check result, the shutdown flag resets and the domain-count teardown behave the same as before.